This is a readability cleanup for the native-interop code in SDAdaptor and CrtImplementationDetails. First, calls to Methods.CoTaskMemFree carry explicit (void*) casts on pointers that convert implicitly anyway, which adds noise to pointer handling. Second, the locking code in AddHandler and SingletonDomainUnload uses a boolean named "flag" whose purpose is not obvious without reading the comments. I want these spots to read clearly so future maintainers can follow the memory and lock handling at a glance. Behavior must not change.

Today the two free paths, one for strNative and one for the protocol-info pointer p after CleanUpProtocolInfoMembers, each pass their pointer through a (void*) cast before calling Methods.CoTaskMemFree. In C# any unmanaged pointer converts implicitly to void*, so the cast does nothing. I still need to confirm that CoTaskMemFree has a single void* overload. If there were overloads taking other pointer types, dropping the cast could change which one is chosen, so I'll check its declaration before removing the casts.

In AddHandler and SingletonDomainUnload, the local bool flag is passed to Monitor.Enter(_lock, ref flag) and tested in the finally block before Monitor.Exit. It exists so the lock is released only if it was actually taken, which the nearby comment already explains. I'll rename it to lockTaken, which matches the name that Monitor.Enter's own parameter uses, and update that comment so it refers to lockTaken instead of "the flag". I'm leaving the rest of the control flow alone: the nested PrepareConstrainedRegions calls, PrepareDelegate, Push, and the foreach over the handler stack.

These are pure renames and the removal of redundant casts. The compiled behavior should be identical, with the same lock acquire and release semantics and the same memory freed. No new test is needed. Existing coverage of handler registration and domain-unload cleanup should keep passing, and the build itself confirms the casts were redundant.